This query method still builds its parameters with the unclear `CO` type and `bi` calls, and loads rows with `BY.Cj`. Move it to the named WeltaZo data-access API the neighbouring Mireto code is adopting, so it reads clearly. The positional binding and results must not change.

Today the method builds a `CO`, binds site name, close number and account number through `bi`, then calls `BY.Cj` with the WeltaZo data source, the caller's `results` table, the SQL `clause` and those parameters. The names tell a reader nothing. The sibling account-data code is moving to `StatementParameters.Add` and `Database.ExecuteReader`/`ExecuteScalar`. This method fills a table rather than reading, so I use `WeltaZo.Data.Database.Fill` with the same four arguments.

The comment above this block matters most. The values bind by position to the three question marks, so the `Add` calls must stay in the order site name, close number, account number. I keep the `(object)` casts too. I fully qualify the types instead of adding a using, since I haven't checked what this file imports. A test should run the query with distinct values and confirm that only the matching site, close number and account rows land in `results`.